Resource.Minus and Resource.Add lose every resource that only the left table lists. Subtracting a table that names only iron from one holding money and iron gives zero money. Sums and differences should keep left's amount for anything the right side does not list, so costs and incomes don't silently erase stock.

Both methods start from an empty ResourceDictionary and visit only the keys of right. Per the existing comment, a ResourceDictionary always holds every resource, so anything missing from right comes out as 0 rather than as left's value. In Minus, each right key is checked as left[key] >= right[key] and otherwise rejected, which probably throws EmpiresException. In Add, each right key is written as left plus right. That comment describes the bug as though it were intended.

The simplest fix is to seed the clone with all of left's pairs before the right loop. Minus keeps its existing check and per-key result. Add becomes an in-place += of pair.Value on the seeded clone, so it no longer indexes left for right's keys. The stale comment in Minus should be replaced. Any callers that relied on the zeroing probably need a look. A test should build a table with money 10 and iron 5 and subtract, then add, a plain dictionary holding only iron 2. It should expect money to stay at 10 and iron to become 3 or 7. It should also check that subtracting from an empty table still throws EmpiresException.